The connector misbehaves in several ways. It logs "Relay listener started" even when the relay endpoint cannot be opened, so a connector that isn't listening still looks healthy. Concurrent requests can use the shared database socket, connection and transaction at the same time. Reopening a socket or connection leaves the previous one open. Query results are written to XML without escaping, so a value like "a < b & c" or a column named "full name" produces broken output. When sending a result fails, the reader, stream and temporary file are left behind. All of these should be fixed so the connector is dependable under real use.

At startup the service builds the relay listener and calls `relayListener.OpenAsync()` without waiting for it. It then logs "Relay listener started" right away. If the endpoint is already taken, the failure happens inside a task nobody observes, and the service carries on as if it were up. I'll block on `OpenAsync` with `GetAwaiter().GetResult()`, as the surrounding code already does for `RunAsync`. That way the exception reaches the caller and startup fails. A test should start a second connector against an endpoint the first one already holds and expect `Start` to throw.

Inside `RunAsync`, the `socket`, `dbConn` and `dbTx` variables are captured by the single `RequestHandler` lambda and shared by every request. The relay can run handlers concurrently, so two requests can race on one transaction or replace the connection while another request is using it. A dedicated lock object around the body of each request serializes them. This works because the handler does its I/O by blocking on `GetAwaiter().GetResult()` and not with `await`. I still need to check the rest of the body for any `await`, because that would not compile inside a `lock`. A semaphore would also work, but it would change the handler's shape more. The connector's model is one client session at a time, so simple mutual exclusion fits.

When `VES|OPEN_DATABASE_SOCKET` or `VES|OPEN_DATABASE_CONNECTION` arrives again, the code overwrites the old socket or connection without closing it, so it leaks. I'll close the existing one first, using null-conditional calls so the first open still works. For the connection, closing it should roll back any transaction still pending, which is the behaviour I want when a client starts over. I'll note that in a comment.

In the select path, each column is written as an element named after `reader1.GetName`, with the raw value inside. A value containing `<` or `&`, or a column alias with a space, makes the XML unparseable. I'll encode names with `XmlConvert.EncodeLocalName` and values with `SecurityElement.Escape` on the value's string form. The test should pin the exact output: selecting `'a < b & c'` as `"full name"` must give `<full_x0020_name>a &lt; b &amp; c</full_x0020_name>` inside the usual `DataSet` and `record` wrapper. Existing plain columns like `id` and `name` must come out unchanged.

Finally, `reader1` is never disposed, so I'll add it to the `using` around the `StreamWriter`. Copying the file stream to the response can throw if the client goes away. In that case `inputStream` stays open and the raw XML temp file stays on disk. Wrapping the copy and `Response.Close` in try/finally, with the stream close and `File.Delete` in the finally block, makes cleanup happen on every path. The stream has to be closed before the delete, or Windows will refuse to remove the file.